In the Wanderer boss's phase-two behaviour, the teleport target code stores a point in a variable named as if it held a Transform, which misleads anyone reading or changing the teleport and clamping logic. The room-bounds helper also keeps a temporary variable that only exists to be returned straight away. The code should read clearly: names should say what they hold, and trivial indirection should go. Teleport destinations, clamping to the room and the returned bounds must behave exactly as they do now.

GetTeleportPosition builds a Vector2 destination in one of two ways. When the animator's "Teleport" flag is set, it offsets from heroMerchantTransform.position by a normalized direction times a distance. Otherwise it uses teleportToX and teleportToY after setting the eye rotation. Either way it then clamps the result into the room bounds, keeping an xBoundOffset margin on both sides and a yBoundOffset margin only at the bottom. The local holding that destination is called newTargetTransform, but it is a plain Vector2 position and never a Transform. That is confusing next to heroMerchantTransform, which really is a Transform. I'm renaming it to newTargetPosition at its declaration, at both assignments and in both Mathf.Clamp calls. The variable is local, so nothing outside the method is affected. The clamp expressions themselves do not change.

Further down, the room-bounds helper reads currentDungeonRoom from DungeonManager, assigns room.GetRoomBounds() to roomBounds and returns it on the next line. I'll return the call directly. The helper also computes bottomLeftCorner and never uses it, as far as this method goes. I'm leaving that line alone for now to keep this change to the two clear cleanups, though it probably deserves a look later.

Neither edit alters behaviour. There is no branching difference, no change to the distance choice tied to teleportsDone and teleportRepetitions, and no change to the bounds margins. A useful regression check would still pin down GetTeleportPosition's clamping. The x value should stay inside the xBoundOffset fraction of the width from each side. The y value should stay at or above the bottom margin and may reach the top edge. The helper should return the same Rect as GetRoomBounds for the current room.